The order report's two row filters are worded as "hide" options (隱藏刪單, 隱藏成交) and start unchecked. I want them turned into "show" options (顯示成交, 顯示刪單) that start ticked. Everything is still visible at first, and unticking one hides those rows, so the box reads the way it acts.

Today checkBox3 is labelled 隱藏刪單 and checkBox1 隱藏成交. Both start unchecked, so ticking one hides a class of rows. I'm inverting the sense so a ticked box means "shown", and both start Checked. I'm also reassigning them: checkBox3 becomes 顯示成交 and checkBox1 becomes 顯示刪單. That way the filled filter comes first. Renaming and keeping the old meaning would just contradict the label, so the state has to flip too.

In InitializeComponent, Checked = true is set before CheckedChanged is wired. The handlers won't fire at load, so the initial filtering must already treat both boxes as "show". That probably means everything is visible, matching the old unchecked behaviour. checkBox3_CheckedChanged and checkBox1_CheckedChanged still need a look and probably a change. Each must now filter the other status and act when the box is unchecked. Any code that reads these boxes' Checked state elsewhere needs the same inversion. A test should pin down four things: both boxes start ticked, all rows show at first, unticking 顯示成交 hides only filled rows, and unticking 顯示刪單 hides only cancelled ones. Re-ticking should bring the rows back.